The UI test suite never checks the down payments ("Adiantamentos") window opened from a measurement. Nothing confirms that a down payment which has been provisioned in the ERP, and paid there by the customer, shows up in that list with its balance as the ERP reports it. We want a test that sets up such a paid, provisioned down payment on the test contract. It should open the measurement's down-payment list and assert that the paid amount appears as the balance. It must also clean up any ERP payment data it creates, so later runs start from a clean database.

Today `OnMeasurement` finds the latest measurement of the test contract that has a line for the given item. With `correcting` set, it first forces that measurement into status 7, creates a down payment of 20 through `DownPaymentForm`, and then opens the measurement editor and runs the supplied action. No path yet drives a down payment through provisioning, and no test opens the `lnkDownPayByMeasur` link on the measurement form. The `DownPaymentMeasurForm` grid and its `Balance` column are therefore untested.

The missing piece is ERP state. The balance the grid shows probably depends on what the ERP records as paid against the down payment document, which is in `DPI15`. Provisioning from the manager creates the ERP down payment and fills `DocEntry` on `IV_C1_ContractDownPayment`. The customer's payment, though, is outside the add-on, and driving the ERP's incoming payments screen from this test is impractical. So I plan to provision through the real UI and then insert a `DPI15` row per provisioned down payment of the contract, with `PaidNet` equal to `DocTotal` and the other paid and applied columns at zero. I restrict it to `DocEntry > 0` so unprovisioned rows are ignored.

I add a `provisioned` flag to `OnMeasurement` rather than writing a separate helper. The navigation to the contract, the down payment creation and the measurement opening are all shared. Creating the down payment now runs when `correcting || provisioned`. Provisioning then goes to `navBarItemAllDownPmt` and focuses the last row in `dataGridDownPayment` whose `ContractId` matches. Using `Last` rather than `Single` matters, because earlier tests may already have left down payments on the same contract. The provisioning command is then run inside `Answering`, since it probably raises confirmation or result dialogs. The existing `correcting` callers keep their behaviour because the new parameter defaults to false.

There are edge cases. The insert covers every provisioned down payment of the contract, not just the new one, which is acceptable because the assertion only looks for a "20.00" entry. If provisioning fails silently, `DocEntry` stays unset, nothing is inserted and the assertion fails with the outcome text. That is the right signal. I assert with `Does.Contain` on a pipe-joined list of balances formatted "0.00" instead of checking a single row, because the contract may carry other down payments.

Cleanup has to change too. The teardown already deletes calculation-type rows and measurement lines, and then removes the additive pages. I add a delete from `DPI15` for `DocEntry` values belonging to the contract's down payments. It has to run before anything removes those down payment rows, or the subquery finds nothing and the fake ERP payments are left orphaned.

The test itself, `Adiantamentos_lists_a_provisioned_down_payment_with_its_ERP_balance`, runs on item `MAT001` with `provisioned: true`. Inside the measurement action it clicks the linked button, pumps messages, and takes the single open `DownPaymentMeasurForm`. It reads `grdDownPaymentMeasur` and collects every row's `Balance`. It pins down that the paid 20.00 from the ERP appears as a balance in the measurement's down payment list.